The raid movement controller tracks which way a unit travels along its path in a boolean field named `ask`. The name says nothing about its meaning, which makes the walking and running logic and the synced movement state hard to follow. Rename it to something that states it means "moving forward along the path", and keep behaviour and network sync exactly as they are.

The private field `ask` starts as true and decides the direction of travel. In the Walk or Run state it flips when `reverseProbability` exceeds `random.NextDouble()`. When it is true, the next path index is worked out with a check on `PathIndex == Path.Length - 1`. Otherwise the other branch runs. The value is then sent through `photonView.RPC("SetMovementInfoRpc", ...)`, and the RPC handler takes a `bool ask` parameter and assigns it with `this.ask = ask`. So "ask" means "is moving forward". I'll call it `isForward` in the field, in both uses in the movement update, and in the RPC argument. I'll also rename the handler's parameter so the `this.isForward = isForward` assignment stays clear.

This is only a rename. The RPC is found by the string "SetMovementInfoRpc", and PUN matches arguments by position and type, not by parameter name. The method name and the order and types of its arguments stay the same, so peers stay compatible. I should still search the project for any other use of `ask`, such as reflection, an inspector binding or a subclass, although the field is private and most likely has no other uses. No test is really needed. A check that the path walk and reversal behave as before, and that the RPC still syncs the direction, is enough.